The exit-time automatic backup depends on the backup switch and the backup path stored in Set.xml. Nothing currently checks that the values the settings screen writes are the same ones the exit backup reads back. I want a test that guards this round trip so that a silent mismatch cannot break backups.

Backup on exit reads "KJBF" through SetTable.GetHardValue and "PFPath" through GetHardString. The settings side writes them with SetHardValuestring and SetHardstring. The read and write methods have different names, and this method pair may not agree on keys or formats. If that happens, the flag or path saved on one side comes back wrong on the other, and the backup quietly does nothing. There is no test covering this today.

I'll add a test in SettingsTests. It copies the project's 003_Super/Set.xml into Application.StartupPath, so SetTable works against a real file and the run never touches the user's data. It writes KJBF=1 and the path E:\Bak\PosDB.mdb through one SetTable instance, then reads both back through a separate instance. That way the values come from the file and not from any in-memory state. The test asserts every call returns true, that the flag is 1, and that the path matches exactly, backslashes included. The test needs the System, System.IO, System.Windows.Forms and SuperDataLib usings.